The "Fields" list on the ONU LUE field selectors response is not tied to the field that holds its length. Adding or removing selectors therefore does not keep FieldsCount in step with the list, and the list can be serialized with a stale count. The list's length should be bound to FieldsCount so the two always agree.

Today GetListInfo on the Fields descriptor builds a ListFieldInfo<OnuFieldSelector> whose third argument is a new FieldsResponseFieldDescriptor, which is the list descriptor itself. The doc comment says this is done so list editing goes through the same get and set paths. That slot is probably where the list infrastructure expects the descriptor of the count field. With the list's own descriptor there, nothing links the list length to FieldsCount, so edits to the list leave the count unchanged.

The fix is to pass a FieldsCountResponseFieldDescriptor in that slot and to rewrite the comment so it states the link to FieldsCount. I still need to confirm that this descriptor type exists for the response and that ListFieldInfo treats its third parameter as the count descriptor. A test should add and remove selectors through the list info and check that FieldsCount follows, including the empty-list case where the count is zero. It should also confirm that GetValue still returns the same list.